Filters set on users and groups in the users file have no effect on the queries a report runs. A user's filter names a model by its tree name and one of that model's BI fields. Today that field is never found again after loading, so the filter is switched off. A user should see only the rows their group's filters and their own filters allow, on top of the model's own filter. A filter naming a field the model lacks should be dropped rather than break the query. A user in no group should see every row the model's filter lets through.

Today a user's filter groups build their filters as plain TmrFiltre objects. The group code creates `new TmrFiltre(owner)` whatever owns the group. Loading reads the common filter parts, but nothing keeps the model name and the field name a user's filter is written against. TmrFiltreUtilisateur.VerifierChargement only checks whether FmrChamp or FTexte happened to be set. When neither is, it sets IsCharged false and FIsActif false. For a filter on a BI field, the field is never resolved, so the user's conditions silently fall out of the SQL. That is the cause of the missing restriction.

The filter has to remember which model and field it names, and it has to look them up once the models exist. I'll have TmrFiltreUtilisateur override Charger to read the cCleModele and cCleChamp nodes into FNomModele and FNomChamp, and have Clone copy them. VerifierChargement then goes up to the project through the owner chain. It asks mrConnSourceList.GetModeleByNomArbre for the model, loads that model, and takes the field from its mrChampBIList by SQL name. I'd rather resolve lazily than at file-load time. When the users file is read, the models usually aren't loaded, and forcing every model to load up front would be expensive. Loading only the model a filter names, when the filter is checked, keeps the cost where it is needed.

For this to apply at all, the group has to create the right class. When the group's owner is a TmrUtilisateur, it creates a TmrFiltreUtilisateur; otherwise it keeps creating TmrFiltre. The subclass needs the four-argument constructor too. Right now the defaults (FIsActif, FAgregation and the rest) are set only in the one-argument TmrFiltre constructor, and the four-argument one has an empty body. I'll move the defaults into the four-argument constructor and have the one-argument constructor chain to it with null, "", "". That way both paths, and the subclass, start from the same defaults.

There are a few edge cases. If the model isn't found, FmrChamp stays null. If the field name isn't among the BI fields, the lookup probably returns null as well. In both cases VerifierChargement now just marks the filter checked. Dropping a filter with no field is left to TmrUtilisateur.VerifierChargementGroupe, so one bad filter disappears and its siblings survive. I still need to confirm that method really removes filters whose field is null, and check how the group's AND is written once a member is gone. When FmrChamp is already set, the lookup is skipped. Group filters must combine with the user's own filters, which the SQL builder should already do through the parent user.

In the test's users file, I'll add a group, Magasiniers, with IsGroupe flipped to True via cDroits.Replace. That call means cUtilisateurs can no longer be a const and becomes static readonly. The group filters Produit = Pommes on Ventes/Commandes. I'll also add Paul under that group, with Montant > 6 and a second filter on Ville, which the model lacks. The user count assertion goes from 2 to 4.

The test should pin down several things. Under the product that enforces user filters (QuelProduit set to pMyReport, and reset to pSDK afterwards), Marie, in no group, gets both rows. For Paul, loaded through a TmrProjetWeb session, the listing SQL ends with the model's WHERE clause ANDed with his own condition and his group's. The Ville filter must be absent, and only "Pommes 10" should come back.